The race test for rival cars only checks braking at one fixed moment: Car5A has stopped and the game-lose flag is set, while Car2A is still at speed. It never shows that each rival stops when it crosses the finish itself. We want the test to prove that a rival brakes only once it finishes, so that a change to shared finish handling cannot break this unnoticed.

Right now the test loads the race, moves the host to 25, checks that each rival's position is within 0 to 3 of its published z, then jumps to time 38. There it asserts finale_trigg.game_lose5, that Car5A's currentSpeed is at or below zero, and that Car2A's currentSpeed equals 45. That ties the check to timing and to one pair of cars. It cannot tell "each car brakes when it finishes" apart from "Car5A brakes for some other reason", and it says nothing about Car2B or Car3A.

Instead, I'll drive the finish directly. For each rival in order, I send OnTriggerEnter to Scene.finish with that car's collider and run the scene for one step. Then I check all four cars: those already sent through must have currentSpeed at or below zero, and those not yet sent must still be moving. I read the speed through the double_cabin component, which is probably the base all four car types share, so one loop covers every rival. This pins down both sides: a car brakes on its own finish, and another car's finish does not brake it. The test name should say so.